Three places that take a card payment on an order (equal split pay, layaway deposit, guest pay) each build the terminal charge request by hand in identical code. That code can drift apart and is easy to get wrong. Card charging for an order should live in one place so all three behave the same.

Today the equal-split payment code builds a CardChargeRequest inline. It uses the order's location and id, the order number formatted with the invariant culture when it is positive, the amount in minor units, the upper-cased currency, the terminal label or "terminal", "bridge", an empty string and ReaderTipRequest.Off. It then checks for CardChargeState.Approved and stores approved.Payment.ToJson(). The layaway and guest-pay code carry the same block with a different currency source. I want one method on PosCardModel, since that class already owns Flow, Terminal and Label. It will take the order, the amount, the currency and the token, and return the payment JSON when the charge is approved and null otherwise.

Each caller keeps its own currency choice and upper-casing moves into the helper, so behavior stays the same. Callers still set their own error on null. Any using System.Globalization left unused should be dropped; in guest pay it clearly becomes unused. A test should pin down that an approved charge writes paid["card"], and that a non-approved charge leaves Busy false with the error set.